Opening the remote unit at address 0x74, a 7522 serial converter, does not yet give a window for its COM port settings. Users need a window that shows each port's baud rate, data bits, parity and stop bits. They need to be able to change a port's baud and write it to the device, and doing so must not raise error messages.

The remote-unit tests currently cover only the 8KE8 at 0x0D, checking slot windows and that the 8K config reads back with mode 0 and xor 1 and no messages. Nothing exercises a 752x converter. I'm adding a form class, frm752N, that reads and writes the port settings through I752NProtocol. Port 1 and port 2 share the unit's own address and each further port takes the next address, so the port count is the slot count (at least 1) plus one. There is one row of combo boxes per port and a Set button per row, with the row index in its Tag. The form class also needs a stub ExecuteClientP on the shared client-side class so it compiles and links in like the other forms.

The test opens the plugin at 0x74 and asserts that the window type is frm752N. It checks that COM2 loads 9600 and COM3 loads 19200, which depends on the simulated device's values. It then sets COM3 to 38400, clicks the third Set button, and reads the baud back with GetCOMBaud for port 3. Indexing matters here: combo box index 2 is COM3, and the protocol port number is 3. Finally the test asserts no messages, so a failed write would surface rather than pass silently.